The install transaction still hard-codes the old product file names for the stable bootstrap, the thin shell and the per-generation launcher. The product now ships under a new name, and other parts of the installer probably already use the new names. Left as is, an install could place or check executables under names the rest of the system no longer expects, and could fail to recognise existing files. The transaction should use the same shell and legacy bootstrap paths as the rest of the thin-shell machinery. The generation launcher staged into a candidate should carry the new product name.

Right now the transaction builds its bootstrap target by joining the install root with the literal "ralvaLinLauncher.exe". The thin-shell path joins "ralvaLinShell.exe" and "ralvaLinLauncher.exe" the same way. Those same literals are also passed as display or relative names into GenerationPinnedBootstrapMigration.InspectExisting, paired with the conflict codes LAUNCHER_SHELL_CONFLICT and STABLE_BOOTSTRAP_CONFLICT. Further down, when the candidate tree is built, the generation launcher is published through GenerationLauncherCandidate.PublishCreateNew under "ralvaLinGenerationLauncher.exe". Each of these spells out the old product name inline.

The need is a rename. Inline literals go stale, and nothing ties them to the names the thin-shell bootstrap authority uses. If that authority or the stable launcher agree on one name and this file uses another, the existing-file hash check, the create-new publish and the migration inspection would all act on the wrong file. For the shell and legacy bootstrap, I'll point at GenerationThinShellBootstrapAuthority.ShellRelativePath and LegacyRelativePath so there is one source of truth. I still need to confirm that those members exist and hold the new names. A fresh set of literals with the new name would also work, but it repeats the original problem. The generation launcher name lives inside the sealed candidate and has no shared constant that I can rely on yet, so for now I'll set it to "99SimulatorGenerationLauncher.exe" directly. Whatever reads the launcher back out of a sealed generation must use that same name, and that reader still needs a look.

Some edge cases matter. The existing-bootstrap rule says a present file is never overwritten and must already hash to the expected bytes. After the rename, an install that still has the old-named file will no longer find it at the target. The target will then probably count as absent and get published fresh, with the old file left behind. I should check whether cleanup or migration of old-named files is wanted elsewhere, but I won't invent it here. The relative-path values are joined with Path.Combine, so they must be plain relative names and not rooted paths. If they are rooted, Combine would discard the root.

While in the archive-recording block, I'll also qualify the lease argument to RecordArchive as this.lease. That makes it clear the call uses the transaction's field. It matters if a local or parameter of the same name could shadow it in that scope. Behaviour is unchanged if there is no shadowing.

Tests should pin a few things down. A fresh install should produce the shell and legacy bootstrap at exactly the authority's relative paths. A pre-existing file with mismatched bytes at those paths should still raise LAUNCHER_SHELL_CONFLICT or STABLE_BOOTSTRAP_CONFLICT. The sealed candidate should contain the generation launcher under the new name. A test should also confirm that a later launch step finds that launcher. The archive-retention record should still reference the transaction's own lease.